Several helpers in the shared static class Common use local variable names that hide or misstate what they hold. The angle helper keeps the result of Mathf.Acos in a variable called asin, and three other helpers use a generic tmp for a discriminant, an intersection x-coordinate and a position offset. This makes the geometry hard to follow and invites mistakes when someone changes it. The locals should be named for what they actually contain, and every helper's results must stay exactly the same, since the player and hot-ball swing code depends on them.

The angle helper builds a value 1 - OP/(2*OAB) and passes it to Mathf.Acos, which is the law of cosines. The result goes into a local named asin. When that comes back NaN, the helper falls back to Mathf.PI if the argument lies outside [-1, 1] and to 0 otherwise. It then returns PI minus the angle when B.x >= A.x and PI plus it otherwise. Anyone reading asin would look for an arcsine and doubt the maths, so I rename it acos. The fallback and both return branches stay the same.

The other helpers have the same problem with tmp. In the circle–line helper, tmp holds -4*A*B, which is the quadratic discriminant with no linear term. The square root of that, times direction and divided by 2*A, gives x. I call it delta, the usual name for a discriminant. In LineLineIntersection, tmp is (b2 - b1)/(a1 - a2), which is the x of the intersection and is then used to compute y, so it becomes x. In PositionToObject, tmp is pos1 - pos2, the point's offset from the object's centre, checked against the diagonals scaled by the collider's height-to-width ratio. I call it offset.

I am only renaming, because the callers depend on the exact numbers, and I want the change to be plainly free of behaviour changes. That rules out folding the NaN fallback into a clamp, or fixing the a1 == a2 division in LineLineIntersection, while I am here. Those would be separate decisions. All four renamed variables are locals, so nothing outside their methods refers to them. The mismatched indentation in the right-hand branch of PositionToObject stays as it is. The swing code that calls these helpers, in PlayerPosition and SuspendedHotBallMovement, is being renamed in the same spirit (restPos, slope, wasDecreasingSpeed), so the vocabulary stays consistent across the files.

A test should check that results are unchanged. LineLineIntersection(1, 0, -1, 2) should return (1, 1, 0). PositionToObject should return the same quadrant for points on each side of both diagonals. The angle helper should still return Mathf.PI ± angle for points on either side of A.x, and should still take the NaN fallback when the cosine argument slips just outside [-1, 1].